When I click a profile in the manage-profiles list whose file can't be read, the previous profile does stay active, but the status line switches to a profile error. That is misleading, because the profile that is still loaded works fine. A failed switch should leave the active profile, its name and the status line exactly as they were.

Today, when reading the new file fails, the catch in LoadNewProfile sets bProfileError = true, calls UpdateStatus and returns false. That flag describes the profile that is still in use, not the file that failed, so the status line reports an error for a working profile. It probably stays that way until something clears the flag. The fix is to stop setting the flag in that catch and keep the UpdateStatus call and the false return. I won't add a separate "couldn't open" message path: the wanted outcome is that nothing visible changes. The existing test that expected lb_err_find_profile after a failed load now contradicts that, so it has to go.

I'll pin the behaviour where users hit it, in the list-click test. It writes an unparsable "broken" ini, clicks its row the same way the "other" row is clicked, and checks that core_config, ProfileText and activated_profile still point to "other". It also records the status text beforehand, forces UpdateStatus, and checks the text is unchanged. In the activation test I'll also assert that the core reports K2X_STATUS_OK after switching to "mine".